The flags in this mail-handling routine have names that hide what they do, and that makes the header parsing and SMTP login code hard to follow. "bResp" actually means the server accepted the login. "headerAdded" and "headerAdded2" are not generic: they track the To: and CC: headers. "bCC" is also set while a To: line continues onto the next line, so its name is wrong. Please give these flags names that say what they mean. Behaviour must not change at all. The goal is that the next person to touch the parsing or login loop can read it correctly.

Today the routine keeps a handful of booleans at the top. In the header branch, `headerAdded` guards the "to:" branch, and `headerAdded2` guards the "cc:" branch. Each branch is also entered while `bCC` is true. `bCC` becomes true when the trimmed value is empty or ends with a comma, which means the address list carries on to the next line. The To: branch sets it that way, not just the CC: branch. So `bCC` is really a continuation flag for any address header, and naming it after CC suggests it only matters for CC lines. In the SMTP part, `bResp` drives the `while` loop that sends "AUTH LOGIN" up to `iAttempt < 6` times, and it flips to true when the reply starts with "235". It means "authenticated", not "some response arrived".

I'm doing a pure rename: `bResp` becomes `bAuthenticated`, `headerAdded` becomes `toAdded`, `headerAdded2` becomes `ccAdded`, and `bCC` becomes `bContinued`. I considered merging the To/CC flags into a single state value, or pulling header parsing into its own method. Both would change control flow, and this change is only about readability, so I'll keep every condition, assignment and reset exactly as it is and change only the identifiers. Whether the continuation handling is fully right in every case is a separate question, and it deserves its own look rather than being mixed into a rename.

Every use of each name has to change together. That covers the declarations, the conditions in the To: and CC: branches, the assignments inside them, and the reset block that clears the flags before the next message alongside `subAdded`, `dateAdded` and `bReceivedParsed`. The auth loop condition and the "235" assignment also change. These are locals, so nothing outside the method should be affected. Even so, I'll search the file to make sure no leftover reference to an old name survives and that no existing field already uses one of the new names.

Since behaviour must be identical, tests should pin down what the current code already does. A To: header whose value ends with a comma should let the next line be taken as more addresses. A CC: header should be picked up after a completed To:. A second message should start with the flags cleared. The auth loop should stop as soon as a "235" reply arrives and stop trying once `iAttempt` reaches its limit. Running these before and after the rename should give the same results.